On the community page, sharing a dzbanek still increments the published count and submits it to Game Center even when the web request failed. Only successful shares should count. The page also stays subscribed to Facebook name/ID events after it goes inactive.

In ComunityPage the sharing coroutine waits on the WWW request `w`. Afterward it increments SaveGame.PublishedDzbaneksNo and reports it to Game Center whether or not the request succeeded. The fix is to check `w.error` right before the increment and end the coroutine with `yield break` when the error string is non-empty. I would rather not wrap the whole tail in an if. An early exit keeps the success path flat, and it also skips whatever follows the increment in that tail.

Separately, the handlers onFacebookNameSet and onFacebookIDSet are added to FacebookLorlaRix's static events, and nothing ever removes them. I'd add OnDisable to unsubscribe. That pairs with the subscription, which probably sits in OnEnable, though I should check. Without it, repeated enables stack duplicate handlers, and the events can also call into a page that is disabled or destroyed. A test should check that a failed share leaves PublishedDzbaneksNo unchanged and that a successful share increases it by one.